On one of the DiagInfo wizard pages, `tableLayoutPanel1` has no column or row styles defined, so its contents do not lay out predictably when text length or window size changes. Its content should span the full width, and its two rows should size to what they contain.

Right now the designer code for this wizard page calls `resources.ApplyResources` on `tableLayoutPanel1`, sets its name and hooks up `MouseEnter`. It never adds any `ColumnStyles` or `RowStyles`. When a TableLayoutPanel has no styles, it falls back to default sizing, so the single column does not reliably take the available width and the rows do not fit their content. Localized text of different lengths can therefore get clipped or leave gaps. The change I want is one column at `SizeType.Percent` 100F and two rows at `SizeType.AutoSize`, declared in the designer right after `ApplyResources`, the same way the panel in the other wizard page is being set up.

I'm putting the styles in designer code instead of computing them at runtime in the page constructor because the designer is where layout lives and where it stays editable. I still need to check that the resx does not also define `LayoutSettings` for this panel, since that would clash with these styles. I also need to confirm the panel really has exactly two rows, because the number of row styles has to match its `RowCount`. To test it, I'd open the page under each shipped culture, resize the wizard, and check that the text wraps to the full width without being cut off.